Several endpoints in this eCTD plugin controller put the whole exception object into the body of their 500 responses. The other handlers return a bare 500, so clients get inconsistent error bodies and internal details they have no use for. The full error is already written to the log. Every failure path should return a bare 500.

The two lifecycle-inheritance endpoints also create application and explorer logic objects per request and never dispose them. Every request therefore leaves resources behind. Those objects should be released whether the request succeeds or fails.

The catch blocks in the two `Post` actions, in `IsLifeCycleValidWithMultipleLeafs`, and in the inner handler around the lifecycle append call all return `StatusCode(500, ex)`. That serializes the exception object into the response body. Every handler already logs the exception through `Log.Fatal` or `Log.Error`, so the body adds nothing the server lacks. The inheritance handlers and the outer handler of the lifecycle method already return a plain `StatusCode(500)`. I will switch the four offenders to the bare form. Failures then look the same across the controller, and the exception details stay in the log only.

The lifecycle method has a comment describing the inner handler as returning the exception and the outer one as returning a bare 500. Once both return a bare 500, that comment is wrong, so I will reword it to say both handlers produce a bare 500.

The second problem is lifetime. `InheritLifeCycle` resolves an `Application` through `_applicationFunc()` inside the try block. It then calls `_applicationExplorerFunc()` twice, once for `InheritLifeCycle` and once for `RefreshLifeCycleApplicationExplorerCache`. None of these objects is disposed. `InheritLifeCycleReferencesLeaves` has the same pattern and also resolves a fresh explorer per input entry inside the loop. These factories probably hand out a new instance on each call, so every request leaks several disposable objects.

The straightforward fix would be a `using` around each factory call. Instead, I will resolve the application logic and one explorer before the try block and dispose both in a finally, so they are released on success, on a caught exception, and on the `Ok` return. This follows the finally-based cleanup the lifecycle method already uses around its `LifecycleLeafLogic`. In `InheritLifeCycle`, one explorer serves both the inheritance call and the cache refresh, which removes a redundant resolution. I believe the explorer carries no per-call state that makes reuse wrong, but I should check that before relying on it.

In `InheritLifeCycleReferencesLeaves`, I will keep the per-entry explorer. The comment there says each call uses a newly resolved explorer, and I don't want to change behaviour that may depend on that. Each of those instances gets its own try/finally inside the loop, so one is disposed even when `InheritLifeCycleSingleLeaf` throws. The surrounding catch still turns that failure into the same bare 500 as before. The outer explorer is used only for the cache refresh.

Edge cases: an empty input list means no per-entry explorers are created, but the outer pair must still be disposed, and the finally covers that. `GetApplication` or `GetLeaf` throwing must still release both objects, which the finally also covers.

No other callers need to change, since the action signatures stay the same. Tests should pin down three things:
- Each changed action returns a 500 with no body when its logic throws.
- The application and explorer mocks see exactly one `Dispose` call each, on both the success and failure paths of both inheritance actions.
- In the references-leaves action, every per-entry explorer is disposed, including the one whose `InheritLifeCycleSingleLeaf` throws.